In the pet store item code, several local variables have names that hide their purpose. There is positemp for the slot after the current one, pOS (cased like the POS helper) for a loop key, and temp for the rid captured before an icon texture is downloaded. A reader has to trace each one to learn what it holds. Give them descriptive names so the slot-shifting, drag-swap lookup and async icon guard are easier to follow. Behaviour must not change.

The shifting loop reads the current position with POS.Read. It builds the following slot with POS.Make(id, page, ++num) and keeps calling CmdSwitchProperty.Go while GetCarryByPos finds an item there. The variable holding that following slot is called positemp, and nextPos says what it is. In the drag handler, the foreach over pageCarry.Keys uses pOS. That is too close to the POS helper class and reads like a typo, so carryPos fits better next to the existing srcPos. In the icon loading code, temp captures rid before ResourceCtr.DownLoad. The delegate then checks rid == temp so that a late texture is not applied after the slot's carry has changed. Calling it loadingRid makes that stale-callback guard clear without needing the Chinese comment.

This is purely a rename of locals, so nothing outside these methods needs to change. I considered touching the logic while I'm here, such as the ++num side effects or the empty-string srcPos default, but that would mix a behaviour change into a readability change. I'll leave those alone. The one risk is a missed occurrence or a name clash with another local or field in scope, which the compiler would catch only for a local, since a local may shadow a field. I still need to confirm nothing else in each method already uses nextPos, carryPos or loadingRid. No new test is needed, though existing behaviour around slot shifting and icon loading should still hold.